The monitor charts throw when an event arrives from the monitor's background thread just after the chart has been disposed, for example when its window closes. They also hold one point more than the configured maximum. Disposed charts should quietly ignore late events, and charts should cap at exactly the maximum.

When Report is called off the UI thread, the chart marshals itself with this.Invoke. If the chart has been disposed between the event being raised and the Invoke, WinForms throws InvalidOperationException on the monitor's thread. That exception is not the monitor's fault and should not escape. I'll catch InvalidOperationException around the Invoke, but only when the chart's disposed flag is set, so any other failure still surfaces. Checking disposed before calling Invoke isn't enough, because the chart can be disposed right after that check. The other chart and the log view need the same guard. The log uses IsDisposed || Disposing.

The trimming check runs before the add and uses Count > MaxChartPoints, so the series reaches MaxChartPoints + 1 points. Changing it to >= caps the series at MaxChartPoints, and the comment has to be updated to match. A test should report to a chart from another thread after its form has closed and expect no exception. A second test should check that the number of points never exceeds MaxChartPoints.